Uploading a module from the editor window goes wrong in three ways. First, when sync is switched on, the settings check insists on a space, scene and point even for modules that cannot be bound to a point at all, so those modules cannot be uploaded. Second, when any step of the upload fails (Windows or Android file, cover image, saving the module config, or updating the point), the error dialog appears but the window stays locked, and the editor has to be reopened. Third, a failed request for upload credentials is not treated as a failure. Each failure should end cleanly, with the window usable again.

`CheckeSettingFull` returns 3 whenever `m_SyncToggle.value` is set and any of `m_SpaceField`, `m_SceneField` or `m_PoiField` is empty. It never asks whether the current module can be bound to a point, so point-less modules get rejected if sync is left on. I'll gate that branch on `m_AllowBindPoi`, which probably reflects whether the module type supports binding and needs a look to confirm it is set before validation runs. Only the third check depends on it. Returns 1 and 2 for a missing module or project stay as they are, and I'll update the doc comment to match. Clearing the sync toggle for such modules would also work, but it would silently change a user setting. Gating the check leaves the toggle alone.

In the upload routine, each early `return` after a failure clears the progress bar and shows a dialog, but it never undoes the UI lock. That leaves the window frozen. I'll call `SetLockUI(true)` right before each of those five returns: the Windows file, the Android file, the cover image, the config save and the point update. I still need to check what the boolean means in `SetLockUI`, because the name reads like locking. I'll pass the same value the normal completion path uses to hand control back, and it is worth confirming that `true` is that value. A single try/finally would be tidier, but the success path probably has its own ordering around the lock and the dialogs, so targeted calls at each exit are the smaller and easier-to-check change.

`UploadFile` awaits `NetHelper.RequestSTS()` and passes `sts.data` straight to `NetDataUpload.UploadFile` without checking the response. A failed credential request therefore turns into a confusing downstream error, or a null dereference. I'll return `(false, null)` when `sts.code != 1`, assuming 1 is the success code used elsewhere for these responses. The callers already handle a false `Item1`, so with the unlock above, a credential failure goes through the same dialog-and-unlock path as any other failure. The doc comment should list the signature request as a failure cause.

Tests should cover four cases. A module with point binding disallowed should pass validation with sync on and empty point fields. A bindable module should still get 3. Each simulated upload failure, including a non-1 code from the credential request, should leave the window unlocked and the progress bar cleared, and the upload should never be attempted with missing credentials.